When a folder in the tree is only partly checked and contains no items, pressing Extract on the options window shows an unexpected message instead of quietly finishing. Extracting from an empty, partly checked folder should produce no files and no error.

Right now the processing block for an "ostpst" node runs whenever ifc.Count > 0. The store m_PS is disposed and set to null only at the end of that block. A partly checked empty folder probably still gives a non-empty ifc while iTotal, the item total used for progressBar1.Maximum, stays at 0. The code then runs the item loop with nothing to process, and that is probably where the message comes from. I still need to confirm exactly which line raises it. A second problem is that when the guard is false, the store is never released at all.

I will guard on iTotal > 0, since that is the real condition for having work to do. I will also move m_PS.Dispose() and the null assignment out of the guard so the store is released on both paths before the continue. I need to check that m_PS is always set by the time it reaches that point. The test should check partly checked (state 2) on an empty folder, and assert that no files are written and the shown message text is empty.